Every caller that reaches the application's status store or command manager has to cast it to the concrete type first, for example `(StatusStore)app.Statuses`. This clutters the code and breaks if the object is ever swapped. Callers should be able to use the members through the property's own type.

Today, in this service code, creating new statuses reads the temporary user items with `((FendeLio.Statuses.StatusStore)app.Statuses).GetTempUserItems()`. It then adds each item with a cast of the same kind. The same pattern recurs in other places: `FindRootItem`, `AddTemporary`, `GetUserItems`, `FindVirtualSubItems`, `FindItem`, `ActiveStatus` and `DisabledStatusName`. `ACommManager` is also cast to `AddinCommManager` before `ExecCmdNonBlock`. One caller declares `ACStatusStore statusStore = FendeLioApp.Instance.Statuses`, so the property's declared type is probably an abstraction. The casts exist because these members live only on the concrete class.

I'd rather have the property's type offer these members than add a typed helper or a second property. That way every call site just drops the cast. The rest of that work sits outside this file. I still need to check that `ACStatusStore` and the `ACommManager` type expose every member with the same signatures and behavior. After that I'll search for any remaining casts. Behavior shouldn't change. A test should confirm that temporary items are still returned and that `Add` still stores each new status.